The raid tests and the quest tests each carry their own copy of the same sequence: press "go" in the quest battle until the result scene appears, then tap through the result and close it to get back to the quest screen. The quest tests keep it as a private helper, and the raid tests paste it inline when they clear a quest to meet a boss. Both test classes should share one way to fight a quest battle to its end and return to the quest screen, so that a fix to that sequence applies everywhere.

Today QuestTests has a private FightToTheResult that loops up to 24 times, sending "SceneBattleQuest GoBattleCallback" with a 300 wait until run.Scenes() ends with "SceneQuestResult". It then sends six touches and the SceneQuestResult close and cancel callbacks. RaidTests has the same loop and the same touch sequence written inline after starting quest 1. The battle is random, so the loop bound and the closing presses are the fragile part, and they now live in two places.

The helper only needs the run's Command and Scenes, so the natural home is GameRun, which both test classes already hold as run. I considered a shared base class or a static helper that takes a GameRun, but a method on GameRun is simpler and matches how the tests already call run.Command and run.Play. I will move the body there as it is, with the same 24-press bound, the same waits and the same closing sequence. Then QuestTests' three call sites become run.FightToTheResult(), and the inline block in RaidTests becomes a call too. While I am in RaidTests, I will also rewrap the comment on RaidBossMetFoughtAndHelpAsked, whose lines are uneven. The wording stays the same.

Behaviour should not change, so the existing tests are the check. The quest tests' assertions that the scenes end with "SceneBattleQuest SceneQuestResult SceneQuest", and the raid tests that go on from the quest screen to meet the boss, should still pass once they all use the shared method.